The mount health bar on the HUD can show the wrong name. If I dismount a dragon and then ride a pig, or the other way round, while the whole-number health stays the same, the bar keeps saying "Dragon" or "Pig" for the old mount. The label should always name the mount currently being ridden.

Today the HUD rebuilds `_dragonText` only when the rounded health `dhp` differs from `_shownDragonHp`. The text holds more than the number, though. It also holds the mount kind, picked by `mount.IsPig`. Mounts probably start at the same full health, so two of them can share `dhp`. In that case, switching from one to the other skips the rebuild and leaves the old label. The cache key is missing part of what the text depends on.

I could cache `IsPig` on its own. Caching the `Mounts.Dragon` reference itself is simpler, and it also covers switching between two mounts of the same kind, should the text ever depend on more than that. So I add `_shownMount` next to `_shownDragonHp`, refresh when either one differs, and update the doc comment to say so. `_shownMount` starts as null, so it differs from any real mount and the first frame still writes. The test should ride a dragon and then a pig back to back and check that the HUD shows "Dragon  " and then "Pig  " while each is mounted.